Several test classes in the game's test project each repeat the same setup and teardown. They snapshot the canvas's children before a test, destroy the non-pooled screens the test opened afterwards, and run a couple of frames. They also reach into a view's objDic to read a label or a node, and count toasts by hand. The item tables tests are one of these classes. They should rely on the shared screens setup the other test classes use. The point is one place that decides cleanup, so the classes stay consistent and the test bodies read as what they check.

Today ItemTablesTests implements IClassFixture<GameRun> and IDisposable itself. In its constructor it records every child of GameRun.Canvas in a HashSet. Dispose walks the canvas backwards and destroys any screen that was not there before and is not pooled (no MVCSObjectData, or one whose poolVO is null), then runs two frames. It also has a private static Text helper that reads a UILabel through MVCSView.objDic. The herb garden test keeps a toast count before clicking "obj_btn_sure" and then checks only the toasts that came after it.

The same pattern exists in BackpackViewsTests and ConfigTablesTests, with small differences. ConfigTablesTests uses DestroyImmediate and does not skip pooled objects. BackpackViewsTests also clears toasts and removes the beginner's guide. A ScreensSetup base class already exists, and the map tests' MapScreensSetup derives from it, with a virtual Dispose it overrides. The sensible move is to derive ItemTablesTests from ScreensSetup and drop its copy. I won't keep a local helper or write a second base.

The tests rely on the base providing certain things. The constructor takes GameRun and passes it to base(game). The base must expose a _game field, because Open, Click and RunUntil still go through it. It must also offer Model<T> and Service<T> shortcuts, Node(screen, name) for objDic lookups, Text(screen, name) for label text, and a Toasts collection. I'm inferring that Toasts only holds toasts raised since the test started, probably because the base clears them on setup. BackpackViewsTests cleared them in its own constructor before. If that holds, Assert.Contains("材料不足", Toasts) means the same as the old Skip(toasts) check. If the base doesn't clear them, a toast from an earlier test could make the check pass falsely, so I need to confirm this in ScreensSetup. Cleanup of opened screens should match the old rule, which kept pooled screens alive. I should check that the base's Dispose keeps them too, and that it runs frames after destroying.

ItemTablesTests does not pass pastGuide, unlike BackpackViewsTests. It never set nowYDIndex before, so that stays out. The grid child loop becomes a LINQ Cast<Transform>().Select over the grid. That needs System.Linq, which the file already uses for Select and Skip. It also relies on Transform being enumerable over its children, which it is in Unity.

The other classes move onto the same base at the same time. BackpackViewsTests keeps only its GJGModel init and asks for pastGuide: true. ConfigTablesTests drops its Screens helper and its DestroyImmediate loop. Any now-unused usings, such as the HashSet namespace, can go if nothing else needs them.

No new tests are needed. The existing facts are the check, and each should keep asserting exactly what it did. The refining tab lists "凝血草精粹" and every line mentions "药园精炼的". The popup names item 106022, and a refine without materials shows "材料不足" and adds none. The material's source opens ItemFormPopup. The pill screen offers only 302001. The cloth slot takes the cloth and not the accessory. Running the whole class twice in a row, plus neighbouring classes sharing the GameRun fixture, should show that no screen leaks between tests and that toast checks see no earlier toasts.